The CSV and Excel sheet model classes override Identifier and ToMappingSourceReference with narrower return types than the base declarations. This probably stops the project building with its language or runtime version. The sheets should build again and keep producing the same identifiers and references.

Today the CSV sheet overrides Identifier to return CSVSheetIdentifier, and ToMappingSourceReference to return CsvSheetMappingSourceReference. Those are covariant return overrides of base members typed IMappingSourceIdentifier and MappingSourceReference. That feature probably is not available to this project, so the overrides need to match the base signatures exactly. I will declare them with the base types. Inside ToMappingSourceReference I will cast Identifier back to CSVSheetIdentifier, because the CsvSheetMappingSourceReference constructor wants the concrete type.

The cast should always hold, since the getter rebuilds the identifier from the template and sheet name on each read and probably always creates a CSVSheetIdentifier. The Excel sheet has the same problem and gets the same fix, casting to ExcelSheetIdentifier. Any callers that relied on the narrower static types still need a look, because they may now need casts. A test should check that each sheet's reference carries an identifier of the concrete type that equals Identifier.